Several Form1 event handlers live in the designer-generated partial files instead of the hand-written feature files. When the designer regenerates its code, they are at risk of being lost. The handlers should sit beside the feature logic they call, and behaviour must not change.

Right now the weight-compute and BPEh handlers sit at the bottom of a designer partial of Form1, after the field declarations. They are cmdBPEhAcqMom_Click, cmdBPEhDeflection_Click, the two weight-log menu handlers and toolsToolStripMenuItemWeight_DropDownOpening. That file even carries its own using directives just to support them. Each handler is a one-line forward to a method in the feature file, such as BPEhAcqMomStartStopToggle or WeightComputeMenusRefresh. The same pattern shows up for the tables buttons, the licence and about menus, and the dump and remote-display handlers. Designer files are meant to hold generated code, so hand-written methods there can be lost or clobbered when the file regenerates.

I'll move these five into the feature partial, right after the method that sets loadWeightComputeLogToolStripMenuItem.Enabled. I'll keep the names and signatures exactly as they are, because InitializeComponent wires the events by name. After that, the designer file's now-unused usings can go. Since Form1 is one partial class, nothing else needs to change. The only things to check are that the feature file already has System in scope for EventArgs and that no duplicate definitions remain. There is no logic to test beyond confirming the build and that the buttons and menus still fire.